The menu scroll code uses bare page numbers to mean specific screens. The value 2 means the main page where the character shows, and 0 and 1 mean the two pages below it. The same magic numbers are repeated in the scroll locker, the screen manager and the hide-menu logic. This is hard to read, and it will break silently if the page order ever changes. These checks should refer to the menu pages by name so that the intent is clear. Behaviour must stay exactly the same.

Today ScrollViewLocker starts both value and targetValue at 2. In rewriteValue it brings the character in when moving to a step of 2 or more from step 0 or 1. It moves the character out when going below 2 from any other step. It shows the Telbetor promo square only when the rounded target is 2 and the screen manager is empty. ScreenManager repeats the "== 2" test before re-showing the promo. HideMenu cancels if bClickOnce is set or value is not within 0.1 of 2. All of these are literal indices with no names.

The project probably already has a menuScreen enum with main, characterSelect and trailSelect. I plan to cast those values to int wherever a literal sits now, rather than add a separate constant. The enum names the pages, so the conditions read as "entering main from character or trail select". Casting keeps the existing int and float comparisons. That includes the float arithmetic in HideMenu and Mathf.RoundToInt. I need to check that main really equals 2 and that characterSelect and trailSelect are 1 and 0. Otherwise behaviour shifts. The order of the two in the OR does not matter.

The ">= main" and "< main" bounds must stay as they are, because pages above main are treated like main. The comment should call step 2 the main page. The callers in ScreenManager and HideMenu change in the same pass so none keeps a stray 2. A test should check four things. The character moves in when scrolling from pages 0 and 1 to 2. It moves out when going from 2 or above to below 2. The promo shows only on page 2. HideMenu cancels off-centre.